The main window class now lives in the Maraton.Admin.UI namespace, not directly under Maraton.Admin. The sponsor detail page (VerPatrocinadorUI) still casts Application.Current.MainWindow to the old Maraton.Admin.Main, so it no longer compiles. Its Back and Modify buttons need to find the main window under its new location and keep behaving as they do now.

VerPatrocinadorUI reaches the shell window in three places. btnVolver_Click uses it twice: first to get the contenido frame, then, when there is nothing to go back to, to empty the frame and show the logo again. btnModificar_Click uses it to navigate to ModificarPatrocinadorUI with the current sponsor id. All three cast Application.Current.MainWindow to Maraton.Admin.Main. With the window now in the UI namespace, that name no longer resolves. Other pages are being moved the same way. ConsultarPremiosUI is getting the same fix, and the new ConsultarCentrosUI sits inside Namespace UI.Centros, so it can just write Main.

This class is declared as Public Class with no namespace block around it. Because of that I keep it where it is and use the fully qualified Maraton.Admin.UI.Main instead of a short name or an Imports. The navigation logic itself (the CanGoBack check, clearing the content, the logo visibility, the id passed to the edit page) stays exactly as it is. What is worth checking afterwards is that the build passes. Then Back should go to the previous page when there is history, or show the logo when there isn't. Modify should open the edit page for the same sponsor. Other pages outside the UI namespace probably still reference the old name and need a look too.